The formula-path preset shape is hard to maintain because its code refers to the shared shape-geometry library through unreadable member names: calls on one-character symbols, a base class and helpers with opaque names, and a shape reference stored in a long hashed-looking field. Nobody can tell which calls add, scale, take a sine or draw an arc. This shape should be written against the library's readable API, like the other preset shapes being moved over. Its drawing, constants and lack of handles must stay exactly the same.

Right now FormulaPathShape derives from PresetShapeBase and imports a namespace called ᜀ. It keeps its shape in __n595c7b38217c1132528da2a7 and overrides BuildGeometry. In that override it fills about thirty intermediate values using GeometryMath.ᜀ, ᜁ, ᜄ and ᜅ, then draws two figures through PathBuilder.ᜀ. The same symbol stands for different operations depending on how many arguments it gets. GeometryMath.ᜁ with three arguments adds and subtracts, but with two it is a cosine. GeometryMath.ᜀ with three arguments multiplies and divides, but with two it is an arctangent. PathBuilder.ᜀ covers begin, move, arc, line and close. Reading the shape means working out each overload by hand.

The neighbouring presets are moving to ShapeObject and the readable names in NorvoZo.Drawing, NorvoZo.WPF.Drawing and ShapeGeometry, so this one should too. The base members become m_shShape, CreateBaseVariables, and the guide values ss, wd2, hd4, cd2, hc and b. The helpers become Helper.FmlaMultiplyDivide, FmlaAddSubtract, FmlaCosine, FmlaSine, FmlaArcTan and FmlaModulo. Drawing goes through DrawHelper.PathBegin, MoveTo, ArcTo, LnTo and Close. The path type becomes ShapePath with PathSegmentKind.Normal, the point type becomes AdjustPoint, and the handle and path calls become GetGeometry().GetAdjustHandles() and SetPaths. I am mapping each old call to a new one by its argument count and position, not by guessing at meaning. I could have wrapped the old symbols in readable aliases, but that keeps two vocabularies alive, and the sibling shapes are moving straight to the named API.

One subtle point is that the old code used both this.ᜌ and base.ᜌ. The base one is hd4 and the local one is a cosine result, and they are easy to confuse. Likewise this.ᜠ is wd2, base.ᜅ is cd2, base.ᜄ is b and base.ᜉ is hc. With readable base names, the remaining local ᜁ through ᜑ no longer clash with inherited guides. Since ShapeObject probably does not provide tr through ue or the local ᜁ through ᜑ, I declare them as private doubles on the class. The class is partial, so I still need to check that no other part already declares any of them.

The override has to be named CreateGraphicsPaths to match the virtual member on ShapeObject, or the override will have no member to override and the class will not build. The constructor keeps the comment and behaviour of clearing the handle collection and registering none. The numeric constants stay as they are. These are 1 and 20 on ss, 480000 for the angle, 2 and 1, 1 and 4, and the -2.16e7 sweep. The order of MoveTo, ArcTo, LnTo, ArcTo and Close matters because the arc calls take the current point and return the next one, so I keep that order. The doubled PathBegin call also stays as it is.

Other files have to move the same way. The adjustable single, triple and three-path shapes get the same base class, name and helper swap. The three-path shape's override also moves from BuildGuides to CreateGraphicsPaths. Any remaining reference to the old namespace or PresetShapeBase in this folder should be checked.

A test should build a FormulaPathShape on a shape of known size and call CreateGraphicsPaths. It should check that the handle collection is empty and that SetPaths receives a single ShapePath. That path should hold one PathGeometry whose points match those computed from the formulas, ideally compared with a baseline captured before the rename. A second call should give the same result.